When a VB partial class gets its base type from its XAML page (via x:Class), members inherited from that base are not resolved when accessed through the partial class. A member that gets renamed in the base class keeps its old name at call sites that reach it through the XAML class. The generated C# then refers to a name that no longer exists. Inherited member access through such classes should be renamed consistently.

In CodeDetailsPass, when a class has a known base (hasKnownBase with a non-empty knownBaseType), typeInfo.BaseClass is built as a TypeReference. Its first two arguments are the base key and knownBaseType. The third argument, however, is classFullName, the class's own full name. That third slot probably holds the resolved full type that member lookup walks. If so, the base reference points back at the class itself, not at the XAML-declared base, and a lookup like qzP.QzPage never reaches the base's renamed member. I'll pass knownBaseType for that argument so the recorded base is the real base type. The ProjectTypes registration call next to it stays as it is.

The test should register a XAML page through the private static CollectXamlClassInfo, with root QzPage and x:Class QzXamlPage. It then converts a class QzPage whose public member QzPage clashes with the class name and so gets renamed. A Sub accesses that member through a QzXamlPage parameter, and the test asserts qzP.QzPage_Renamed = 1. The static XamlClasses list must be cleared in a finally block so the test doesn't leak into others.